Payroll tests do not yet check two kinds of deduction from end to end. One is an insurance discount charged per dependent. The other is a deduction taken from an outstanding accounts-receivable invoice assigned to an employee. We need to know that a generated fortnightly payroll shows both amounts on the employee's line. We also need to know that closing that payroll lowers the invoice's remaining balance by the amount deducted. Without this, the invoice link between payroll and receivables can break silently.

The test class already has helpers: Entered creates a payroll type and an employee, and Generate produces a payroll list for a type. I want a single scenario that goes through the real screen view models and not the database. I enter a dependent insurance amount through InsuranceDiscountFormPageViewModel by setting SegDependiente. I assign an invoice deduction through OutstandingInvoicesAccountsReceivableViewPageViewModel by picking the payroll, the invoice and MontoDescuento. Then I close with PayrollCloseWindowViewModel.ClosePayroll.

There is a gap. No screen gives an employee a client code or enters CxC invoices, so I have to set those up directly. I set ClieCodigo on the employee with ExecuteUpdateAsync. I insert a cxc_factura row with raw SQL: balance 1500, client C01, company 0001. I write a short comment saying why the test does this, so nobody reads it as a shortcut. The invoice screen should then list exactly one payroll and one invoice, so I use Single() on both. That does not check that the employee's client code filters the invoices.

What the test asserts: Entered is called with 2, which I take to mean a fortnightly type, so the 1,200 monthly dependent insurance should appear as 600 in Monto_seguros. The 500 invoice deduction should appear in Monto_desc. After closing, the single CxcFacturas row should hold a balance of 1000. I read the result through a fresh JaltanixContext so no tracked entity hides the update. I compare tuples so both deduction fields fail together with clear values.